The generated Sdk.Ebx types do not agree on where the EBX metadata attributes live. Some point at `EBX.EbxClassMetaAttribute` and `Hash.HashAttribute`. Others point at global-namespace `HashAttribute` and `EbxClassMetaAttribute`. Because of this split, the attribute types cannot be consolidated or moved without breaking the build. Every type should refer to the same attribute set, and the metadata values must stay exactly as they are.

In HugeFlagDressing the class-level `EbxClassMetaAttribute` and `HashAttribute` are fully qualified into the `EBX` and `Hash` namespaces. So are the ones on the `CrowdSide` and `Enable` properties. HudFeatureAsset and HudImpactData do the same. SideSelect, TogglePenaltyKickAimIndicator and the movie handle classes instead use `global::HashAttribute`, `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::FieldIndexAttribute`, which pin them to the global namespace. Either form of hard qualification blocks unifying the definitions. I plan to drop the qualifier on the EBX metadata attributes and let normal name lookup from `Sdk.Ebx` resolve them. Adding more `global::` paths would only move the coupling somewhere else. I leave `System.SerializableAttribute`, the interop `GuidAttribute` and the `System.Collections.Generic.FieldIndex` reference in this file qualified, because they are not part of the split.

Once the names are unqualified, exactly one candidate per name must be visible. If both the old namespaced types and global ones remain reachable through using directives, the compiler reports an ambiguity. That needs a look across the project, along with the other files that follow the same pattern. No argument may change: class meta (49, 8, 24, "TormetroGameplayToolsShared"), hash -1074967355, and the field metas at offsets 32 and 36. A test should check, through reflection, that `Enable` still reports hash 1801454726, FieldIndex 2 and offset 36 here. It should also check that HudImpactData's `Enable` keeps the same hash with FieldIndex 0 and offset 16.